The 201603 response transformer sends the wrong control kinds through its plain-text branch. Kinds whose layout class is not a TextControl reach a cast that yields null and then throw NullReferenceException. Meanwhile the real text elements (category, field, group and datamodel texts, labels, page index, special-answer and system-error texts) are not matched there. The text branch should cover exactly the kinds that really are text controls, so pages render without crashing.

The switch sends HTMLFormat, ListBox, NestedContentArea, NestedCompoundPanel, Numberbox, TextControl, Textbox and Volume to a TextControl201603. It casts the control with `as TextControl` and reads input.Text. The comment above the cases already states the risk: any kind in that group whose class does not derive from TextControl gives a null input and a NullReferenceException. The list does not match the kinds that are actually text. The version-5 transformer's TextControl5 branch is being reset to CategoryText, DatamodelText, FieldText, GroupText, Label, PageIndex, SpecialAnswerText and SystemErrorText. I want this file to use the same eight kinds so every protocol version agrees on what counts as text.

Adding a null check after the cast would stop the crash, but it would hide the mismatch and quietly drop text, so I would rather fix the case list. Before I do, I need to confirm three things. All eight enum members must exist under those names. Each of their layout classes must probably derive from TextControl. The kinds that leave this branch, such as ListBox, Numberbox, Textbox and Volume, still need somewhere to go, so I have to check whether they have their own cases or what the default path does with them. A test should convert each of the eight kinds and check that the result is a TextControl201603 with Text copied and no exception.